When the Alt-Tab style switcher panel opens and no MDI child reports focus, the first thumbnail gets the selected border. The caption label does not name that child, though, so it can be blank or stale. The caption should always name the child whose thumbnail is highlighted.

Right now, while building the thumbnail panel, the code walks the MDI children and records which one is focused. If none is, it falls back to setting intFocusedPicID to 0 and gives Controls[0] a Fixed3D border. That fallback never touches lblSelectedChildCaption, so the caption keeps whatever it held before. That could be empty, or the name of a window from an earlier session. The simplest fix keeps the caption in step inside that same fallback branch by setting it to base.MdiChildren[0].Text. That works because the focused path probably sets the caption itself already, and the existing MdiChildren.Length > 0 check guarantees index 0 exists. I also update the comment so it says the caption is covered too.

The test should open the switcher with no child focused and check that the caption equals the first child's text. It should then close the switcher with ctrl released, reopen it, and check the caption again, along with the framed state, so a caption left over from the first session can't pass by accident.